When an incremental save to the server is refused or gets no answer, the changed keys in that batch are dropped from the pending set. They stay only in the in-memory data until a full save, so they can be lost. A quit that is waiting on that save also never continues. Failed keys should go back into the pending set for the next flush, without overwriting newer values. Login should also not crash when the login object has no controller component.

The flush copies mChangedDataJson into a new JSONObject, clears the pending batch and hands the copy to SaveDataElement_Server. Clearing first is deliberate, so keys set while the request is in flight start a fresh batch. The server callback only acts in one branch, the one that ends by calling DataSaveError on the main game controller. On the other outcome, which the comment calls refused or unanswered, there is no else at that level. Nothing re-queues the sent keys, and _eventHandler is never invoked, so a quit waiting on it stalls.

In that missing else, I walk the keys of the sent _jsonObject and put each back into mChangedDataJson, but only if HasField is false. A key set again after the copy holds a newer value and must win. I do not retry the upload from inside the callback. Retrying there could loop against a server that keeps refusing. The restored keys simply ride along with the next regular flush. I then call _eventHandler if it is non-null so the quit path goes on. The comment above the Clear call, which says a failed upload is not retried, has to be updated to match.

Separately, both login paths call GetComponent<csLoginGameController>() and use the result without a check. I guard it with a null check so a missing component skips VersionCheck instead of throwing. Tests should pin three things. After a failed upload, the sent keys are back in the pending batch. A key changed during the request keeps its newer value. The handler fires exactly once on that path.